When a monitor row uses the 自定义 (custom) price type on a Shanghai or Shenzhen code, the value in the price column is silently dropped and the order price stays 0. Only BJ codes honour it, yet a blank price is rejected on every exchange. Custom prices should be read and used on every exchange, so users get the price they typed.

Right now, when the price column has a value, the code sends MpFaker, MpFakerToLimit, MpClose and MpLimited into the empty "ignore the price" branch. It also sends MpNamed there when iExchangeTypeSrc is '1' or '2', which the comments tie to SH and SZ. So the custom price is read only in the else branch, which in practice means BJ. That is the bug. The empty-price path already rejects MpNamed with "自定义价格请填入具体价格" on every exchange, so SH and SZ users are made to fill in a price that is then thrown away.

I'll drop the exchange condition so MpNamed always reaches the else branch. I'll also take MpLimited out of the ignore list, since the else branch only acts on MpNamed and MpLimited still ends up with exePrice 0. I still need to check that nothing else in that branch reacts to MpLimited. I'll update the comments, including the "深圳限价" note and the wording that says only BJ reads the price.

Tests should pin down four things. An SH code and an SZ code with MpNamed and a price both yield that price. BJ still does the same. MpLimited and the market types still leave exePrice at 0. A blank price with MpNamed still gives the same error. It also needs a look whether code further down for SH and SZ orders treats exePrice 0 as market and now correctly receives a limit price.